The Murderer script carries a lot of clutter around simple operations. Setting one transform position takes three read-modify-write rounds, each leaving behind an unused local. Boolean flags are compared against a local `true` instead of being tested directly. This makes the logic in Start-up, JustACoroutine, Gtfo and the new-cube spawning hard to read and easy to break when editing. I want these spots written plainly so each position is set once and each condition reads as what it means. The game's behaviour, positions and turn checks must stay exactly the same.

Right now, when MovingPapa is null, the script creates a new GameObject. It then sets the object's x to 0, y to 0 and z to 1 in three separate steps. Each step copies `transform.position` into a local Vector3, changes one component, writes it back, and stores throwaway results in `xposition`, `position` and similar locals that nothing reads. The cube spawner does the same for `cubePosition.x`, `cubePosition.y` and layer 4. In the else branch of Gtfo, z is reset to 0 with an unused `amovingPapaPos` and `amovingPapa`. JustACoroutine compares `takeTurns.machineTurn == tf` and Gtfo compares `papaReporting == rep`, where both locals are just `true`.

None of this is a bug. It is noise that hides intent. Comparing a bool with a `true` local is the same as testing the bool. The three writes produce the same final position as one assignment, because each write keeps the other components from the previous one. For MovingPapa, the end state is (0,0,1) either way. For the cube, it is (cubePosition.x, cubePosition.y, 4), which matches the index written into `createBricks.globalArray` right after.

When all three components are known, I'll build one Vector3 and assign it once. In the Gtfo branch only z changes and x and y must be kept, so there I keep the copy-modify-assign idiom. Transform.position is a struct property, so assigning `.z` directly doesn't compile. I considered a helper like a `SetZ` extension, but it would add a new surface for three lines. The plain idiom is clearer.

The same patterns appear in MoveCubes, SingleCube, Clicker and CreateBricks. Those get the same treatment: the `== true` locals go, the z-only updates use the short form, and the `GameObject x = null; x = new ...` pairs are collapsed. There are no automated tests here. A check should confirm that MovingPapa spawns at z = 1 and drops to z = 0 in Gtfo's else branch. It should also confirm that spawned cubes sit at the given x and y in layer 4 and match their `globalArray` slot, and that turn gating behaves as before.